The activity screen's per-activity panel does not work. Opening an activity should show each target row with its text, progress bar and label, claim button or claimed-state sprite, and its prize items and counts, but the rows fail to fill. Pressing the close button, choosing another activity in the list, or claiming a target does nothing. The prize widgets inside each row have the same problem. Players need the whole flow to work end to end: see the targets, claim a finished one, see the progress move, and switch between activities.

In `CChildBody` every `*_Name` string field (`mChildContent_Name`, `mChildProgressLabel_Name`, `mChildAwardBtnEvent_Name` and the rest) is declared with no value, so each one is null at runtime. Each is paired with a backing widget field such as `_mChildContent` or `_mChildProgressFore`. The names are probably what the binding step uses to find each widget or event in the row prefab, so with null names nothing gets bound. On top of that, `m_listItemPrize` and `m_listNumberPrize` are never created, and the public `IconDisplay` starts as null. The first time `UpdateInfo` adds a prize or sets the icon, it would hit a null reference.

The fix is to give each name field its own identifier as a literal: `mChildContent_Name` becomes "mChildContent", and the same pattern holds for every field. Both lists start as empty `List<CActivityAward>` instances, and `IconDisplay` starts as a new `BaseIconDisplay`. I could allocate these in a constructor or lazily inside `UpdateInfo`, but field initializers keep each name next to the widget it names. They also hold no matter which path builds the object. I still need to check how the lookup actually resolves these names against the prefab. The strings follow the field names, but I have not confirmed that this is what the binder expects.

`CActivityAward` has the same gap and needs the same treatment: `awardItemContent_Name`, `mActivityAwardEvent_Name` and `mChildAward_Name` get their identifier strings. Without that, the prize cells inside a row would still fail to bind even once the row itself works. In `GUIActivity`, the handlers `OnCloseActivity`, `OnClickMainActivity` and `OnClickAwardBtn` have no `MonoToScriptFunAttribute`. The attribute is probably what registers a method for script events, so I will tag them "GUIActivity.OnCloseActivity", "GUIActivity.OnClickMainActivity" and "GUIActivity.OnClickAwardBtn". That way the close, row-click and claim events reach them.

There is one edge case. The lists now exist from construction and `UpdateInfo` can run again on the same instance, so I need to check whether it clears or reuses `m_listItemPrize` and `m_listNumberPrize` before it appends. If it does not, prizes would pile up across refreshes. `IconDisplay` is public and may be replaced from outside, and the default instance should not get in the way of that.

The test drives the lobby's activity button and checks these things:
- The screen shows the three activities with their prize, new and hot marks.
- The first activity's panel shows its three targets, and the finished one carries a claim button.
- Claiming that target shows the prize and marks the target claimed, and the progress update moves the next target's count.
- With nothing left to claim, the row's prize mark gives way to its hot mark.
- Clicking the activity already shown sends nothing, clicking another row requests and shows that activity's panel, and the close button closes the screen.